The vector-input controls in PhysXLab.Controls have dependency-property setters that cast `value` to the type it already has, for example `(double)value` inside the setter of a `double` property, `(string)value` for the labels and `(IRange<double>)value` for the ranges. These casts do nothing. They add noise, and static analysis flags them as redundant. I want every setter in the double-valued control, and in its int, float and ulong counterparts, to pass the value straight to SetValue. Behaviour must stay exactly the same, and the controls should read more cleanly and consistently.

Each CLR wrapper in this control is a typed property over a registered DependencyProperty. The getter has to unbox with a cast such as `(double)GetValue(XProperty)`, because GetValue returns object. The setters also carry a cast, `SetValue(XProperty, (double)value)`, and there `value` is already typed as the property type. The cast is an identity conversion, and the compiler treats it as a no-op. The same pattern runs through X, Y, Z, Label, LabelX, LabelY, LabelZ, RangeX, RangeY, RangeZ and Is2D.

The cause is most likely that the setter was written by mirroring the getter, which does need its cast. Nothing is wrong at runtime. Value types like double and bool get boxed when passed to SetValue's object parameter whether the cast is there or not. Strings and IRange<double> references are passed as-is either way. So my only aim is readability, plus quieting the redundant-cast warnings that tools raise on every one of these lines.

I am deliberately keeping the getter casts. They are required to turn object back into the typed value. One alternative would be to collapse the wrappers into a generic helper, but that changes structure for no real gain. WPF tooling also expects the conventional GetValue/SetValue wrapper shape, so I am not going that way. A plain `SetValue(XProperty, value)` keeps the exact semantics, including how null is handled for the string and IRange properties.

One edge case deserves care. Removing a cast must not change which overload gets picked or which type gets boxed. Since each cast targets the declared type of `value`, the boxed runtime type stays the same, for example a double, not some widened or narrowed type. That matters because the registered property type has to match at runtime, or SetValue throws. The same reasoning covers the sibling controls with int, float and ulong properties and their IRange<int>, IRange<float> and IRange<ulong> ranges. There, too, the casts match the declared types, so I am applying the identical cleanup there to keep the family consistent. The Is2D setter in the int control probably follows the same pattern and should get the same treatment. Nothing outside the setters needs to change.

Because this is behaviour-preserving, a test should check that round-tripping still works. Setting X, Y and Z, the label strings, the Range properties and Is2D on each control should read back the same values, and setting null on Label or RangeX should still be accepted. It is also worth checking that bindings in XAML still update, though they go through the DependencyProperty, not the wrapper. A clean build with no new warnings is the main signal.